When the upgrade tags part of a story with an AMP element, it uses a different namespace from the one the rest of the add-in and the tests treat as the AMP namespace. Elements tagged during the upgrade should carry the AMP namespace, so the rest of the add-in and tests recognise them.

The tagging helper in AMP.Upgrade calls storyRange.XMLNodes.Add with WordTools.WELREVAN_NS. It does so in two places. The first is the normal attempt. The second is the retry in the catch block: tagging fails when the range reaches the last character of the story, so the helper moves the start with MoveStart and tries again. The new AMP1-to-AMP2 conversion relies on this helper to turn bookmarks into Section, SubSection and SubSubSection elements. The test helpers build their customXml with WordTools.AMP_NAMESPACE. So nodes made by the upgrade would probably carry a different namespace URI than the one the rest of the code and the tests use for AMP, unless the two constants happen to be equal. I should check that.

The fix is to pass WordTools.AMP_NAMESPACE in both calls. If I change only the first call, nodes created through the last-character retry keep the old namespace, so both must change. I also need to search the project for other uses of WELREVAN_NS and decide whether that constant is still needed. A test should convert a story in which a section ends at the last character, which exercises the retry path. It should then assert that every new node's NamespaceURI equals AMP_NAMESPACE.